There is no combat test for a foe taking cover. In the test level only the hero has a hide zone, so a foe never has a cover it can use, and nothing checks that a distant foe walks to a cover and hides behind it. What is wanted is a test where Enemy1, still beyond its angry distance from the hero, reliably goes to its own cover and ends up at the cover's anchor, hiding. This guards the AI's cover-seeking behaviour against regressions.

Today StartMission loads level 3 and waits two seconds, with no way to steer which mission the AI picks. CombatContent gives Enemy1 a weighted list of mission types, so cover seeking would be picked only by chance. That makes any assertion on it flaky. I'll give StartMission a foeCoverWeight parameter, defaulting to 1 so the existing tests behave as before. I'll also split the wait so that after 0.2 seconds I can set the SearchForHide weight on Enemy1's MobAI before the AI has had time to settle. The content side also has to change. I need a foe-side HideZone at (3,0,9) turned to face the hero, which puts its Anchor at (3,0,9.3) given the −0.3 local offset and the 180° yaw. Foes also need an AngryDistance of 8 so that Enemy1, 12 units away, counts as far enough to seek cover. MobAI should also run during SearchForHide, as it already does for MoveToTarget, or the walk drags on.

The test sets the weight to 1000, so cover all but always wins. It then polls in 0.1-second steps, at most 100 times, until Enemy1 is within 0.05 of the anchor. It checks the position string and that the state reads "health=100 Active hiding". That needs the "show" command to print the hiding flag from cachedCharacterController.amIHiding. Health 100 also pins down that the foe took no damage along the way.